The generated entity code in the EF example DAL has accumulated noise. Property setters cast `value` to the type it already has before passing it into the changing-event args. `GetFieldType` fetches the enum's values and never reads them. The bulk-delete SQL is built by concatenating string literals that are all constant. Other files show the same habits: throwaway locals that are returned at once, and an unused enum lookup. I want this cleaned up with no change in behaviour, so that the code reads as what it actually does and stops drawing compiler and analyzer warnings about redundant casts and unused locals.

In the Region entity, every property setter builds a `ChangingEventArgs<T>` from `value`, with an explicit cast to T: `(String)(value)`, `(Nullable<Int32>)(value)`, `(Nullable<DateTime>)(value)`, `(byte[])(value)`. Inside a setter, `value` already has the property's type, and the args' generic parameter matches it. So each cast is an identity conversion and does nothing. It also suggests to a reader that some conversion happens when none does. The setter then checks `Cancel` and stores `ChangingEventArgs.Value`, not `value` directly. Dropping the cast changes nothing about that flow.

`GetFieldType` first checks the runtime type of `field`. It then assigns `Enum.GetValues(typeof(FieldNameConstants))` to a local named `values` and goes straight into the switch. Nothing ever reads that array, so it is a wasted allocation plus an unused-variable warning. The switch cases and the default that returns null do not depend on it. SystemUser, CustomerType and Customer have the same dead lookup under the local names `x`, `values` and `names`. They should all go together, so the entities stay alike and no warning is left behind in one of them.

The bulk delete appends a DELETE statement assembled from pieces like `"Region"`, `"RegionId"` and `"#t"`. Every piece is a literal, so the concatenation yields one fixed string. I'll write it as a single literal, taking care that it matches exactly. The text must remain `DELETE [Region] FROM [dbo].[Region] INNER JOIN #t ON [dbo].[Region].[RegionId] = #t.[RegionId]` followed by the same `\r\n`, because the next append, `;select @@rowcount`, relies on that layout. The comments about duplicate keys in #t and reading @@rowcount right after the DELETE stay accurate, since the statement does not change.

I considered whether the literal pieces were meant as a hook for parameterising table or column names. They can't be: each piece is a hard-coded constant, with no variable anywhere. A single literal is honest about that. A format string with named placeholders would only add ceremony for a value that never varies.

The other files get the same kind of tidying. In Customer's `Clone`, the code builds an object into the local `obj` and returns it on the next line, so it can return the initializer directly. The field-by-field copy inside the initializer stays as it is. `GetURL` puts `ToString()` into a local and returns it. `GetDatabaseExtendedProperty` sets a string to `string.Empty` and then immediately overwrites it with the `SelectExtendedProperty` result. Both collapse to a direct return with the same value. There are probably more spots like these in files I haven't gone through, and they need a pass of their own.

No behaviour is meant to change, so tests should pin the existing contract down rather than anything new. The test should check four things. `GetFieldType` returns the same types for every member of `FieldNameConstants`. Setting each Region property still raises the changing notifications and stores the value, including null for the nullable and reference-typed properties. The generated delete SQL string, including the @@rowcount suffix, is byte-for-byte unchanged. `Clone` copies every field listed in the initializer.